The PWR ripple measurement's parent algorithm still takes its scope proxies (acquisition, edge trigger, horizontal, measurement, scope system, vertical, the GPIB proxy base) and the proxy registry from the application's own Common.Visa.Proxies and Proxies namespaces. The rest of the PWR measurements are moving to the shared proxy library in the beltara namespaces. This file needs to resolve the same types from there, so that every PWR measurement talks to the instrument through one set of proxies. Ripple results and behaviour should not change.

Today this file brings the proxies in through using-aliases. AbstractGpibProxy, AcquisitionSystemProxy, EdgeTriggerProxy, HorizontalSystemProxy, MeasurementSystemProxy, ScopeSystemProxy and VerticalSystemProxy point into Zalrotor.Scope.Applications.Common.Visa.Proxies. ScopeProxyRegistry points into Zalrotor.Scope.Applications.Proxies. The neighbouring PWR measurement classes are being moved to beltara.tds.proxies and beltara.apps.dso.proxies. If this file stays behind, it works against a different set of proxy types than its siblings. Where instances or the GPIB device pass between them, that probably means type mismatches, or two registries answering for the same scope.

Because the file names these types only through aliases, the least invasive fix is to re-point the aliases and leave the alias names unchanged. The algorithm body then compiles against the new types without being edited. Two of the other files spell the full type name at each use, and there inline rewrites are needed, but here I don't need them. The system proxies map to beltara.tds.proxies. AbstractGpibProxy and ScopeProxyRegistry map to beltara.apps.dso.proxies, which is where the sibling core-saturation code already reaches for the registry.

The risk is in what the body calls on these aliases. I am assuming the beltara proxies keep the same static factory names and instance members the body uses, such as the Get...SystemProxy factories and Registry.getGpibDevice(). I also assume AbstractGpibProxy sits in the same place in the hierarchy. All of that still needs a check against the library. Any member that is missing or renamed will show up as a compile error rather than a silent change, which is reassuring. Other files in the change also switch PropertyNameConstants away from the _Fields form. This file may have a similar constants alias worth a look, though its other aliases stay as they are.

A build of the whole PWR project is the first check. After that, a ripple run on a scope or simulator should confirm that the proxies come from the shared registry and that the results match what the old path produced for the same acquisition.